Report collection folders in the directory tree currently show up as ordinary folders. They never get the collection-specific view, which treats the CollectionHeader report as the collection's name and signature and lists the other reports as members. They should get that view so users can work with collections as collections.

Right now CreateViewModelChild treats RPTRecycleDirectory as the only special case. Every other child goes through the as cast into a plain RPTDirectoryViewModel, and that includes RPTCollectionDirectory. So a collection folder never reaches RPTCollectionDirectoryViewModel. That view model takes the CollectionHeader report as its header, leaves that header out of the member list, and now builds its own context menu with save, properties and sign entries. I want an explicit type check for RPTCollectionDirectory that sits next to the recycle-bin one and returns the collection view model.

Order matters if RPTCollectionDirectory derives from RPTDirectory. In that case the check has to come before the plain fallback, which it does because the fallback is the final return. I also need to confirm that RPTRecycleDirectory and RPTCollectionDirectory don't overlap, so the recycle check can't capture collections. A test should build a parent that has one collection child, one recycle child and one plain child, then assert which view-model type each child gets.